Two things break on real match data and need tests. A commentary event with a stoppage-time minute such as "45+2" throws when its Message is read, when it should simply keep its text. A canceled background result also never runs the handler registered through OnCancelled. Both should work, and tests should guard them.

Today Event.Message passes Minuut to Convert.ToInt16 twice. A minute like "45+2" is not a number, so reading Message throws whenever Langetekst is non-empty. I am switching to short.TryParse, which makes such a minute count as 0. Then the "min -1:" and "min 0:" replacements match nothing, and the text comes back lowercased and trimmed but otherwise intact. The test should pin that exact outcome, "min 45+2: goal!", next to the existing numeric cases, so nobody later "fixes" it into stripping the tag.

In AppResult.OnCancelled, the continuation evaluates t.Result before calling the action. On a canceled task that read throws, so the handler never runs. The callback now gets default(T) instead. The test builds the result from Task.FromCanceled with an already-canceled token and registers a handler that sets a flag. A continuation on a finished task may still run on another thread, so the test uses SpinWait.SpinUntil with a 5000 ms bound rather than asserting the flag immediately. The new test needs the System.Threading and System.Threading.Tasks usings.